The module activation test builds its own wiring. It creates a temp database, a secret vault, the settings service, the email credential store and the module configuration probe by hand, with a comment claiming this matches how App.xaml.cs joins them. If the app's real registration changes, the test keeps passing against a copy that no longer matches. The test should check module on/off behaviour through the services the running app's container actually provides, so it fails when the real wiring is wrong.

Right now ModuleActivationTests implements IDisposable and manages its own temp folder. Dispose clears SQLite pools and deletes that folder. The test bootstraps the database with DatabaseBootstrap, builds a DpapiSecretVault, SettingsService, EmailCredentialStore, EmailAccountService, Microsoft365AccountSource and ModuleConfigurationProbe, and finally constructs a ModuleActivationService with a DbModuleEnabledStore. That is a hand-copied version of the composition root. Nothing ties it to what App.xaml.cs really registers, so a wrong lifetime or a wrong dependency in the app would go unnoticed.

The Jobs tests probably already have a helper, AppRun, that starts the app's container against a disposable location. I will use it: start a run with AppRun.StartAsync, then resolve SettingsService and IModuleActivationService from run.Services with GetRequiredService. That removes the manual construction, the temp folder, the Dispose method and most of the using directives. Microsoft.Extensions.DependencyInjection is added for GetRequiredService. I prefer this to a shared fixture that repeats the registrations, because a fixture would just be another copy that can drift. I still need to confirm that AppRun cleans up its own folder and SQLite pools when it is disposed. Otherwise the file-locking problem that the old Dispose handled comes back.

Settings and modules must come from the same container, so they share one database and vault. The rest of the test body stays as it is. It subscribes to ActiveModulesChanged, changes settings, and checks that activation follows them and that each change is reported. It now pins that behaviour against the real registrations instead of a copy.